Updating or deleting a row that no longer exists (through the entity, entity-action, system-action and defscom components) should be rejected with the usual "does not exist" validation message. Today the existence lookups over the company's ODBC connection don't work, so the check can't run.

Today `GetOdbcConnection` builds an `OdbcConnection` to the company's SQLite file and hands it back without opening it. The callers, probably `Rutina`, read through that connection and release it with `CloseConnection`, so they assume it is already open. Any lookup on it, such as checking whether the row to modify or delete still exists, probably fails before it can report the missing row. I'll open the connection inside the factory and update the doc comment, so whoever reads it only has to close it. The other way is to add `Open()` at every call site, but `Rutina` already owns the close, so opening in one place keeps the two halves paired.

I still need to look at the other callers of `GetOdbcConnection`. One that opens the connection itself would now hit an already-open error. Because `NoCreat=1` is set, a missing database file will now fail inside the factory rather than at the first query. The related lookup clause also gets parentheses around its `OR`, probably so that extra `AND` filters bind correctly. The test should pin that `Update`, `Delete` and `DeleteList` on id 99, each with a fresh component, produce exactly one validation carrying description 122.